The shop screen cannot show the player's gem balance or their stage slot level, because nothing on GameMaster exposes these. The shop needs both values to display the gem lineup and the stage slot purchase panel. Gems are the server's "dia" and share the coin balance.

GameMaster already holds player state such as Coin, the stamina fields StaminaLastRecover and RecoverTime, and the static saveData. The shop code being built probably needs a gem balance and the current stage slot level for its panels. On the server, gems are the "dia" currency and have the same balance as coins. So I will add a static, read-only Gem property that returns Coin. I won't add a second field, because two counters could fall out of sync after ObservableApis.AddCoins updates the balance. StageLevel will be a read-only wrapper around saveData.stage_level, labelled as the level StageLevelUtils uses.

I will put both properties in a new shop section at the end of the class, next to the stamina fields. Both have getters only, so all writes still go through the existing coin and save paths. If saveData can be null before it loads, StageLevel would throw. I still need to check when the shop reads it. A test should confirm that Gem always equals Coin, including right after adding coins, and that StageLevel matches the saved stage_level.